Drawing an arc through a point and tangent to two lines (CrvGenPtt) gives the wrong result when the lines form a T. This happens when one line ends partway along the other and the user picks the through line on the side away from its start. The arc should land in the quadrant the user picked, tangent on the picked parts of both lines.

Before building the arc, the code orients each picked segment so that onP1E/onP2E is the end that points toward the vertex Cen1C. It swaps the ends if the picked end is the vertex itself. It also swaps if the azimuth from that end to the far end differs from the azimuth to the vertex by more than 1 degree. That works when the vertex lies outside a segment or at one of its ends. In a T, though, the vertex can fall in the middle of the through line. Its start end then points toward the vertex along the segment, the azimuths agree, and no swap happens, even if the pick onP1N/onP2N is on the far side of the vertex. The angle and the clockwise ordering then use the wrong half of the line.

I will add one more swap condition: the pick is farther from the chosen end than the vertex is, measured with Distance(..., False). That means the pick lies across the vertex, so the far end should be used. This keeps the existing azimuth test and only adds a plain distance comparison, with no new intersection logic. The intersection helper in the math module probably needs a return code for the case where a Line1 end touches Line2, since that case is otherwise not classified. A test should pin a T arc: (0,0)-(100,0) against (0,-50)-(0,100), picked at 10,0 and 0,12, through 30,10. It should check the centre (15.505103, 15.505103), the radius, and the start/end angles 270 and 180.